The event provider for the `__TelriVia` connection point has two maintenance problems.

First, it locates the connection point using an interface identifier typed out by hand as a raw byte table. Nothing keeps that table in step with the event interface's own declaration. If the two ever drift apart, no connection point is found and no events arrive.

Second, every event's add accessor repeats the same scratch-variable dance to capture the Advise cookie.

I want the identifier to come from the interface declaration itself, and the cookie capture trimmed. Subscription and removal must behave exactly as today.

`Init` asks `m_ConnectionPointContainer` for the connection point of the event interface. It passes a `Guid` built from a sixteen-byte literal, receives the result in a local `IConnectionPoint`, and then copies it into `m_ConnectionPoint`. Each add accessor (XiaHeng, RFIDChang, ValueChang, NoComm, HaComm, CTS, DSR, CD) follows the same steps:
- create a `__TelriVia_SinkHelper`;
- call `Advise` into a local `int cookie`;
- copy that into `helper.m_dwCookie`;
- attach its one delegate and append the helper to `m_aEventSinkHelpers`.

The comments already say the cookie is the only handle `Unadvise` accepts, and that the GUID must match what the component publishes.

The real risk is the byte table. It is a second, unchecked copy of an identifier that the `__TelriVia` interface declaration already carries. Reading `typeof(__TelriVia).GUID` ties the lookup to that declaration, so the two cannot disagree. Before relying on this, I need to confirm that the interface's `Guid` attribute holds the identifier the component actually publishes. I will compare against the type declaration rather than reason about the literal. If the attribute were wrong, switching sources would break the lookup.

I could keep the literal and add a guard comparing it to the type's GUID. But that keeps two sources of truth for no gain.

For the cookie, I can pass `helper.m_dwCookie` directly as the `out` argument of `Advise`. I can also pass `m_ConnectionPoint` directly as the `out` argument of `FindConnectionPoint`. This only compiles if both are plain fields, not properties, and their types match the parameters exactly. So `m_dwCookie` must be an `int` field and `m_ConnectionPoint` an `IConnectionPoint` field. I'll check the helper class and the field declarations.

I considered going further and folding the repeated add logic into a shared method. I'm holding back. Each accessor sets a different delegate field, and the remove accessors probably rely on exactly one delegate field being set per helper. A shared routine would need a delegate-assigning callback, and that is more change than this task asks for.

On failure paths, nothing meaningful moves. If `Advise` throws, the helper is never added to the list. So whatever lands in its `m_dwCookie` is irrelevant, just as the local was before. The delegate is still attached after `Advise` and before the helper joins the list, so the ordering the comments describe holds.

If `FindConnectionPoint` throws, `m_ConnectionPoint` may now be written directly rather than through a local. It was null before `Init` ran, because the accessors only call `Init` when it is null. A retry still re-enters `Init`. The remove accessors, `m_aEventSinkHelpers` and the rest of the class need no edits. I should still skim them to make sure nothing else reads the old literal.

A test should cover three things:
- Using a fake `IConnectionPointContainer`, assert that `FindConnectionPoint` receives a GUID equal to `typeof(__TelriVia).GUID`.
- With a fake `IConnectionPoint` that returns distinct cookies, subscribe each of the eight events. Assert that each helper's `m_dwCookie` equals the cookie returned for it, and that removing the handler calls `Unadvise` with that same cookie.
- Adding the same delegate twice should produce two `Advise` calls and need two removes, as the comment says.